The tech task does not pick its next target correctly. When choosing which tech to point the player at, it starts from the building level cap instead of the tech level cap. Whenever the two caps differ, a tech that has already reached its ceiling can be offered as a task, or a tech still below its ceiling can be skipped. The selection should follow the tech cap, just as the "all tech tasks complete" check already does. While this code is open, the vague local names across the task classes (bResult, t and similar) should become names that say what the value means.

GetCurrentTaskIndex in TaskTech starts minLevel at Constant.MAX_BUILDING_LEVEL. It then walks TECH_CODE and looks for a TaskTechIndex entry strictly below minLevel, returning index 0 if nothing qualifies. The comment beside it says a tech whose target already equals the cap is never picked. That only holds if "the cap" is the tech cap. IsAllTaskComplete in the same class measures completion against Constant.MAX_TECH_LEVEL, so the two methods disagree whenever the building and tech caps differ.

If the building cap is higher, a maxed tech still counts as "below the cap" and can be chosen, which leaves a task that can never advance. If it is lower, techs between the two caps are never chosen. The fix is to seed minLevel from MAX_TECH_LEVEL. I'm not adding a separate guard for maxed techs, because the strict less-than against the right cap already excludes them. I'll correct the comment to say "tech cap" as well.

The rest is renaming with no change in behaviour. The result flags become isDone or isComplete. The reward multiplier t becomes nextLevel, since it is the current tech level plus one, and the reward comment uses the same word. The sibling task classes (building, player, medal, mission, day VS) get the same treatment. TaskBuilding needs more care: its locals were swapped, with "targetBuildLevel" holding the current level, so the new names must match what each value actually is. I'll check any other callers of renamed members, such as the collect-value getter in the building save data, so nothing still uses an old name.

Tests should pin down three things. GetCurrentTaskIndex returns 0 when every tech target equals MAX_TECH_LEVEL. It never returns a tech sitting at that cap while another is below it. The lowest-level tech below the cap is preferred. A reward check at tech level 2 should still give 30, 15 and 45.